Filtering interstitial records by end date does not reliably return the right rows. The upper bound is passed to MySQL as a culture-dependent date string, which the database may misread. The end filter should include everything up to the end of the given day on any machine culture.

In both places where an `end` argument narrows the query with "EndTime <= @end", the code parses the string, adds a day, and calls `ToString()` with no format. That output follows the current culture, so it can look like "1/5/2031 12:00:00 AM" or use day-first ordering. MySQL compares EndTime against that text, so the cutoff can be wrong or the comparison can fail. The fix is a fixed, sortable pattern, "yyyy-MM-dd HH:mm:ss", which MySQL reads as a datetime. Passing a DateTime parameter would also work, but the first method builds string key/value pairs, so a formatted string fits both sites.

The holiday search, which formats DateFrom/DateTo straight into SQL, has the same culture problem and needs the same pattern. A test should insert rows whose EndTime is half a day and a day and a half after a given date. Filtering with that date as `end` must return only the first row, through both the list and paged record queries, including the Total count.